The code that turns recorded DAT data into an MP4 is hard to read and easy to get wrong. The value picked from the recorder's setting code and handed to the movie conversion is named as if it were a speed, but it is the frame rate of the output video. Video and sound frames are picked out by bare hex numbers, not by the shared frame-ID names the data library already uses. This should read clearly and use the shared names, while the produced MP4, its frame rate and its sound stay exactly as they are now.

The conversion method reads a one-byte setting code into speedHex and maps it through a switch to a local called iSpeed. For example, "00" gives 10, "02" and "08" give 2, and anything outside "00" to "09" gives 0x1c. That value is passed straight into FfmpegUtil.CopyDatToMovie alongside the channel-1 video file and the optional sound file. Nothing else uses it. Calling it a speed suggests it scales playback. In fact it is the rate at which ffmpeg lays out the raw frames, so frameRate is the honest name. I rename the local, every assignment in the switch, the call site, and the comment above the switch that mentions the variable by name. The switch's table of values does not change at all.

The frame walk has the same problem in another form. It checks frame.frameID == 0x55 together with pictureChannel == 1 to pick picture frames. It checks frameID == 0xaa to pick sound frames. This happens in three places: the length pass that builds ch1Len and audioSize with the fileSize bounds checks, the copy into ch1Buff, and the sound copy into buff2. The data library already names these IDs in its Pictures.Types namespace. So I import that namespace and compare against VideoId.Image and VideoId.Sound, cast to int because frameID is compared as an integer. Before relying on this, I still need to check that Image really is 0x55 and Sound really is 0xaa. A wrong mapping would silently produce an empty video or drop the audio. I keep the pictureChannel == 1 test as a literal here. Only the frame IDs have names I can point to from this method.

A local constant pair in this class would also remove the magic numbers. But it would duplicate what the library already defines, and the two copies could drift apart. The same reasoning is being applied elsewhere. A caller that used GetCameraFrames(0) now uses the library's PictureCh.CAMERA_FRONT. The misspelled MargeMovie in FfmpegUtil is being renamed to MergeMovie. Any callers of that method have to follow the rename, and I still need to check each of them.

CreateImage declares ret as null, assigns it, then returns it. I collapse that into a single return of Image.FromStream over a MemoryStream built from File.ReadAllBytes. The important property is unchanged: the file handle closes right away, and the image keeps the in-memory stream that GDI+ needs for its lifetime. The MemoryStream must still not be disposed or wrapped in a using block. Doing so would break later drawing. The existing comment explains this, so I keep it.

For edge cases, the default branch still yields 0x1c. Also, the bounds checks compare (long)ch1Len + frame.frameSize and (long)audioSize + frame.frameSize against fileSize, and they break out of the loop when that sum is larger. Those stay exactly as written. Frames with other IDs still take up payload space and are still listed, but are never written. The temporary paths under CommonConst.DIR_PATH_TMP are still overwritten on every conversion, and that behaviour is intentional here.

A test should pin down that nothing observable moves. For each setting code "00" through "09" plus one out-of-range code, CopyDatToMovie should receive the same rate as before. A sample DAT containing ID 0x55 frames on channel 1 and on another channel, 0xaa frames, and some other ID should yield the same ch1 bytes and sound bytes as before. Another test should assert that VideoId.Image and VideoId.Sound cast to 0x55 and 0xaa. Finally, a test should load an image through CreateImage, delete or rewrite the source file, and confirm the image still draws.